Several private fields in the Pallet class are misspelled: the impatience timer is `_impationentTimeCount` and the approach-speech counter is `_numApprochingSpeeches`. The typos make the code harder to read and to search, and they invite new misspellings. Related typos sit in other scripts as well, such as screen-size and joystick-scaling locals. These names should be spelled correctly. Behaviour must not change: the speech timing, the approach trigger and the pickup logic should work exactly as they do now.

Pallet keeps two private fields with misspelled names. `_impationentTimeCount` starts at -1 and is set to 1 the first time the pallet gets onto the fork, if it is still negative. In the update path it then counts up by `Time.deltaTime` while `timeSinceOnFork < 1`. Once it passes `MIN_STORAGE_TIME`, it calls `invokeSpeech(SpeechType.impatient, 0.25f)` and goes back to 0. `_numApprochingSpeeches` controls the approach line. While it is below 1, the code checks the squared distance to `_forklift`, and under 16 it speaks and increments the counter. So the approach line plays only once.

The fix is a plain rename to `_impatientTimeCount` and `_numApproachingSpeeches`, applied to every use. Both fields are private, so nothing outside the class can refer to them, and neither is serialized. That means no saved data or inspector values are tied to the old names, and the rename should not need a migration attribute such as FormerlySerializedAs. I still need to grep for any leftover use inside the class, because a missed one would simply fail to compile. I will keep every initial value, comparison and threshold exactly as it is.

The other scripts get the same treatment: the local for screen size in pixels in Helper, and the desired size and scale locals in Joystick3D. A successful compile mostly covers it. A quick play check should confirm that the approach line still fires once within range and that the impatient line still fires once on the same timing.